Copying an `_ipType` patient record drops the transfusion-service blocks `ts` and `tps`. The copy comes back with them set to null, even though the schema now carries them. Deep copies should keep every optional child element of the patient envelope, so that cloned records are complete.

The CopyTo method of `_ipType` runs through each optional child in schema order. For each one it copies the child into the destination through `ctx.GetInstance<T>` and `CopyTo`, or sets the destination field to null. At the moment it goes straight from `pn` to `ku`. The type now has `ts` and `tps` properties, which the serializer writes and the deserializer reads, so a copy silently loses both of them.

I'll add the two members in the same place, between `pn` and `ku`, and use the same if/else pattern. A null source clears a field on a reused destination rather than leaving a stale value in it. Using `GetInstance` keeps shared references consistent within a copy context. Another CopyTo I'm touching in this work also copies `ts` and `tps` right after `pn`, so the two stay in step. A test should round-trip an `_ipType` with `ts` and `tps` filled in, and check that both arrive in the copy as copies, not the same instances. It should also check that a null source clears both fields on a destination that was set before.